The state-interpolation method in this entity carries a lot of dead scaffolding. For each interpolated property (Y, Z, and the Bar_color blue, green, red, height, width and alpha values), it declares a "set" flag and a priority integer that are never changed before they are tested. The guarding `if` around each assignment is therefore always true. This makes a long, repetitive method harder to read and review, and it suggests there is layering logic when there is none. The cleanup should leave the interpolation behaviour exactly as it is today.

For each property the method works the same way. It declares a first-value and second-value float, both starting at 0. It fills them from `firstState` and `secondState` through a chain of `VariableState` checks such as `bar_ad`, `bg_black` and `bg_popup`. Then it writes `first * (1 - interpolationValue) + second * interpolationValue` into the property. For Y and Z the target depends on whether `Parent` is null: absolute `Y`/`Z` when it is, `RelativeY`/`RelativeZ` when it is not. Before that write, each property also declares a bool such as `YSet = false` and an int such as `YLocalPriority = -1`, or `Bar_colorBluePriority = -1`. The write is wrapped in `if (YSet == false || YLocalPriority == 1)`, and inside the block the flag is set to true.

Nothing between the declaration and the test touches the flag or the priority. The first half of the condition is always true, so the write always runs. Setting the flag to true afterwards has no effect, because the flag is local, goes out of scope, and is never read again. The priority variables are only read in that one comparison. All of this is dead weight, and it hides the simple "compute and assign" shape of each property's block.

I could keep the variables and simplify the condition to `if (true)`, or collapse everything into a helper that takes the two values. The narrowest edit that clearly keeps behaviour the same is to delete the declarations and unwrap the assignments, writing them directly. I keep the `Parent == null` branching for Y and Z exactly as it is. I keep the per-state value chains untouched. I keep the trailing `if (interpolationValue < 1)` block that sets `mCurrentState` as it is. A helper would change the structure more than this cleanup needs. Unwrapping also keeps the method's shape line-for-line with its sibling sections.

There are edge cases to check. Removing the guard must not change which property receives the value, so the Y/Z parent branch stays identical. The order of assignments stays identical, which could matter if the setters for the Bar_color properties have side effects. Each property is written exactly once per call both before and after. Variables like `Bar_colorWidthFirstValue` still default to 0 when no state matches, so unmatched states keep interpolating from or toward 0 as before. The names that go away (`YSet`, `ZLocalPriority`, `Bar_colorAlphaSet` and the rest) are locals, so nothing outside the method can refer to them. The compiler will confirm that nothing else in the method uses them.

This pattern probably shows up in other interpolation methods, and maybe in other entities too. Those still need a look if the goal is consistency. This edit is limited to this one method. I also need to check whether something regenerates this file from a template. If it does, the same simplification probably has to be made there, or the scaffolding will come back.

A test should pin down that interpolating between two states produces the same values as before. It should check Y and Z against both a null and a non-null `Parent`. It should check all six Bar_color properties at an `interpolationValue` of 0, an intermediate value and 1. It should confirm that `mCurrentState` still ends up as `firstState` when `interpolationValue` is below 1. A pair of states that matches no branch for some property should still yield the blended default of 0.